On systems whose directory separator is not a backslash, the launcher breaks. It uses hard-coded Windows-style relative paths, such as the Saved\Logs folder and the source and destination of file copies and moves. It cannot find logs or move files there. Paths should resolve correctly on any platform.

Right now the log-reading code builds its folder with Path.Combine(m_dlClient.m_sRootDirname, "Saved\\Logs"). On a system whose separator is '/', that yields one path segment with a literal backslash in its name, so the directory is never found. The file routine that takes sFrom and sTO has the same weakness. Callers probably pass in names built from manifest entries, which keep backslashes, and then File.Exists(sFrom) and everything after it check the wrong names. The other launcher files that change alongside this one fix the same problem in the same way. They replace '\\' with Path.DirectorySeparatorChar at the point of use.

I keep that approach. Manifests and hashes stay keyed on backslash names, and only the disk-facing strings are converted. Splitting the log path into two Path.Combine segments would fix that call. The copy routine still needs the replace, though, because its inputs arrive as whole strings. On Windows the replace changes nothing, so behaviour there stays the same. A test should pass backslash paths on a '/' system and check that the files are found and moved.